When LINEST is asked for regression statistics with the constant forced to zero (const = FALSE), the reported R², F statistic and regression sum of squares are wrong. Without an intercept the total sum of squares should be the uncentered Σy², not Σy² − (Σy)²/n. The statistics should match Excel's behaviour.

Inside the `includeStatistics` branch, num99, the total sum of squares, is always computed as Σy² minus (Σy)²/n, read from numArray4[num64 + 1] and numArray4[0] with num60 as the count. That is the total about the mean, which is correct only when an intercept is fitted. When the constant is forced to zero, the model is never centred, so the total has to be the plain Σy². Subtracting the mean term shrinks the total, and that distorts the regression sum num102 and everything derived from it. It could even make the regression sum negative.

I make num99 conditional on `flag`, which I take to be the include-constant flag. The residual sum num98 already starts from the raw Σy² and subtracts Σ bᵢ·(Xᵀy)ᵢ, so it needs no change. The calc engine's own LINEST computes sLineStandardError the same way, so it gets the same fix, keyed on `constant`. Tests should compare R², F and the sums of squares against Excel with const FALSE, and should confirm that the const TRUE results do not change.